Validating a sample only checks its method's script on its own. The sample's parameter values are never taken into account. So a sample whose script uses a $parameter that neither its method nor its sample-list entry gives a value for passes validation, and the problem only shows up later. Sample validation should parse the script with the sample's actual parameter values, the same way its run will. It should report any $parameter that has no value. Validating a method alone should still leave parameters open.

Today the parse step in the base script class always calls ScriptLanguage.Flatten with null values and false. So $parameters stay open no matter which object is being parsed. The method-based class and the sample-based class behave the same here, even though a sample knows its values through MethodParameters and SampleListParameters. I want a virtual hook on the base class that returns null by default. When it returns values, the parse passes them to Flatten and asks that every parameter have one. A method parsed on its own then behaves as it does now. The sample class overrides the hook. It builds a case-insensitive dictionary from the method parameters first and then the sample-list parameters, so a sample-list value of the same name replaces the method one. Each value goes through ScriptLanguage.FormatValue so it reads as script text.

I chose an overridable hook over a flag or constructor argument because the sample class already owns its parameter lists. The parse itself stays in the base class. A test should create two samples from a method whose script uses $Tray. The one given only Vol should fail with "Parse failed: Line 2: parameter '$Tray' has no value." The one given Tray and Vol should pass, and ValidateMethod on the bare method should still pass. I still need to check that Flatten treats the fourth argument as "require values" and that FormatValue handles every value type a ScriptParameter can carry.